The BLE scanning code hard-codes its 20-second scan limit as a bare number. It appears twice in this method: once for the adapter's ScanTimeout and once for the manual cancel timer. Other scanners repeat the same literal. The limit should be defined once and shared, so the adapter timeout and the timer cannot drift apart when someone tunes the duration.

In this scan method I set Adapter.ScanTimeout to 20000, which is on the shared adapter. I also start a one-shot Timer with a 20000 ms due time that disposes itself and cancels the token passed to StartScanningForDevicesAsync. The two numbers mean the same limit, but nothing ties them together. The Scan class has the same pair and even carries a comment telling readers to change them together. BleScanner repeats it as 20 * 1000. Other timers in the project, such as the manager disconnect, rename, OTA, bootloader and send-interval delays, are bare literals too.

The fix is to read both values here from one named scan-timeout value in the shared constants, not to derive one from the other locally. A shared value keeps every scanner consistent, and the adapter setting is shared anyway. The behaviour must stay at 20 s, so the new value has to equal 20000 ms. A test should check that the adapter timeout and the timer due time are the same.